The colour code uses an unclear name for the three-value array each colour slot holds. Most code calls it `A`, but the XYZ converter calls it `Components`, so the code does not agree on one member. The routine that clears a colour also has a vague name and no note on what it sets up. I want one clear, neutral name for the channel array everywhere it is read or written. I also want a clearly named, documented way to clear a colour so that every slot the converters use is ready. Colour handling is easier to follow and change when it is consistent.

Here is what this part of the module does today. In the keyboard edit path, the new channel value `cr` goes into `s.RegionColors(s.iColorRegion).Colors(ColorCount).A(KeyCode)` and then `ConvertDown` runs. The value is written back to the text control through `CallByName` while `PaintMode` is 1, so re-entry is ignored. `ResetColorTables` resizes `RegionColors` to 10, clears entry 0 with `InitColorType`, and sizes `BitMapData(0).A` to 2. The gradient builder clears a scratch `Clr2` the same way. It then steps each channel from `Colors(m).Colors(1).A(i)` toward `Colors(m + 1)`, clamps only negative results, and packs the three channels with `RGB2`.

The problem is naming. `A` says nothing about what the array holds, and the XYZ-to-RGB routine already reads and writes slot 5 through `Components`. Both names cannot refer to the same member. I could settle on either existing name, but neither fits well. The slots hold RGB in slot 1, HSL-style values in slot 3 and other converted forms in 4 and 5, and `BitMapData` entries carry the same kind of array. `Values` is neutral enough for all of them, so every `.A(` in the HSL, HSI and RGB converters, in this file, and the `Components` uses in the XYZ converter move to `Values`. The member declaration in the `PlotData` colour types probably has to be renamed to match. I still need to check that the element type of `BitMapData` carries the same field and not a separate one.

For clearing, I am replacing `InitColorType` with a routine whose name and summary state the contract. It zeroes `ColorCount` and `ExtraValue`, sizes `Colors` to slots 0 through 5, and sizes each slot's `Values` to indices 0 through 2. That matters here because the gradient builder writes straight into `Clr2.Colors(1).Values(i)`, and the converters read slots 3, 4 and 5. A cleared colour must have all of those allocated. I still need to compare the old routine's behaviour and remove it if nothing else calls it. I also need to check what the loop over entries 1 to 10 in `ResetColorTables` does, since only entry 0 is cleared explicitly here.

The arithmetic stays the same: the per-channel step `vc(i)`, the negative-only clamp, the `RGB2` packing, and the `PaintMode` guard around the write-back. This is a rename plus a clearer initialiser. Any change in output would mean a reference was missed or the new clearing sizes arrays differently from the old one.

A test should check that after `ResetColorTables`, `RegionColors(0)` has six slots, each with three zero values, and `ColorCount` and `ExtraValue` at 0. For the gradient builder, fixed key colours should produce the same packed values as before the rename. A keyboard edit should leave the typed value in the current slot and show it in the text control. A round trip through the HSL and XYZ converters should also read and write the same renamed member.